The test class summaries open with bare numeric tags such as "071:", "061's NewOrder" or "048:", which say nothing to a reader who doesn't know what the numbers refer to. The summaries should describe the tests and the screens they cover in plain words, without these cryptic references.

The summary on the orders test class begins with "071:" and points to the order and contract screens as "061's NewOrder, ContractInfo". Sibling test classes do the same. The reports tests start with "048:", the audit tests with "057:", and others use "012:", "006's", "072's" and "021's". These numbers are probably old grouping labels. They are not names a reader can look up, so they get in the way of the description.

I'll drop the leading number and capitalise the sentence so it starts "Orders (OrderList …". Where a number qualifies a screen, I'll keep the screen name alone, e.g. "NewOrder, ContractInfo". Where a number stood for a place, I'll write the folder name instead, such as MarketingManagement/Orders. The rest of each summary should read exactly as before. The same edit applies across every test class summary in the project. Only comments change, so no test behaviour moves, and a build with the tests still passing is enough to confirm it.